On the sensor parameters tab, the HDCDescription text box has a context menu item for saving its text to a file, but clicking it does nothing. The item should let the user pick a .txt file, write the box's text there with the encoding the program uses for its files, and record the save in the log.

Today toolStripMenuItem2_Click is an empty handler, so the menu item on HDCDescription's menu does nothing. I want it to open a SaveFileDialog filtered to txt files, titled «Сохранить в файл», with an empty default name. On OK it writes HDCDescription.Text with File.WriteAllText using code page 1251, matching the 1251 encoding used for the log and the model ini. It then logs "Save file: <path>" at Debug through AddToLog with device.stage. If the user cancels, nothing is written or logged.

Under Mono the box shows its built-in menu while ContextMenu is set, so the constructor also needs HDCDescription.ContextMenu = null, otherwise the item can't be reached. The test right-clicks the box, clicks the first item, answers the dialog with a path, and checks the file's bytes equal the 1251 encoding of the box text. It also checks the log line.